In the records list, a user can drag a column to make it wider or narrower, but the new width is forgotten. Reopening the list puts every column back at its default width. Users who always widen the same columns, such as Name, have to do it again on every visit, which is tedious for a screen they use all day. A column width a user sets by resizing should be saved for that user and for this list. The next time the same user opens the list, the columns should appear at those widths.

The records page already has grid hooks for resizing. OnResizeStart and OnResizeStop are both empty handlers, so a resize changes the width only for the life of the rendered grid. There is already a pattern for bringing state back after the grid exists. On load the page reads the saved filters into pendingFilters. Then OnAfterRenderAsync applies them once sfgridRecords is available and clears the field. Widths have the same timing problem: the columns only exist after the grid renders. So I will follow the same pattern with a pendingWidths dictionary, apply it in OnAfterRenderAsync, and then call RefreshColumnsAsync so the new widths take effect.

For storage, the user profile already has GeneralLayoutSettings. SyncHelper.loadSyncSettings reads it by user account id and returns a list of dictionaries, each keyed by a module name and holding a string-to-string map. That shape fits column widths keyed by header text. The page already has a settingModuleName, so I can file this list's widths under that key. I could add a new profile field or a separate table, but the existing layout-settings channel already works per user and per module, so I will reuse it.

OnResizeStop becomes async. It reads the current columns, builds a map from HeaderText to Width, and loads the existing settings list, or starts an empty one if there is none. It removes any entry for this module, adds the fresh one, serializes the list back into GeneralLayoutSettings, and saves through UserProfileManagement.Update. I save every column's width, not only the resized one. That keeps the write simple, and it captures the whole layout as the user sees it.

There are some edge cases. A column with a null HeaderText has no stable key, so I skip it. Two columns could share a header, and ToDictionary would throw on the duplicate, so I use DistinctBy first. If there is no profile or the grid is not ready yet, OnResizeStop simply returns. When restoring, a header that no longer exists in the saved map is ignored, because I filter columns by ContainsKey and coalesce a null header to an empty string. A missing profile or missing settings leaves pendingWidths null, so nothing is applied. Replacing this module's entry rather than merging means other modules' settings stay untouched. I should still check that loadSyncSettings tolerates empty or malformed JSON in GeneralLayoutSettings.

The test should open the list and drag the Name column's resize handle by 60 pixels. Then it should open the page again as the same user and check that the Name header's style carries the new width, which should be 210px given the test grid's starting width. That proves the width was both saved and restored, not just kept within one render.